Several comments in the installation-action code point to internal tracker IDs such as BIA-368, BIA-1616, BIA-3045 and BIA-3079, or to a support reference like es:1574338. They mean nothing to someone reading the source without access to those systems, and they do not say why each guard exists. The comments should say in plain words what each check does and why. Code behaviour must not change. The point is that future maintainers can understand the period-input, full-load, self-relation and empty-key-column handling without needing an outside lookup.

Each ticket-style comment sits above real logic that has to stay exactly as it is. The BIA-368 note guards the loop over SDEModelRepository.Instance.DSVRelations. That loop looks for relations that have a single destination key, point at task.PeriodData.PeriodTableName, and match the period table's date column. The note says this fixes a team picker column in the CRM work item table. The BIA-1616 notes sit on the full-load check and on the "EDGE: Scenario 2" block about link direction. BIA-3045 explains why relation.DestinationTable != relation.SourceTable is checked before a QualityCheckRelationTable is built. BIA-3079 marks the branch taken when table.KeyColumns.Count == 0, which falls back to relation.DestinationKeys.

I am rewriting each comment to describe the condition under it, not deleting it. A bare ticket reference tells a reader nothing, while the condition itself is subtle. For example, a relation from a table to itself would give a key that does not match on the source table. The CRM team picker example is still worth keeping, because it tells the reader why the relation scan exists. In the other file I am dropping the es:1574338 comment on the LSBI ProcessFull branch, since it carries no meaning beyond the reference.

Only comments change. No conditions, loops or calls are touched, so behaviour stays identical. There is nothing new for a test to pin down. A build plus the existing test suite passing is enough. I should still search the project for other BIA- or es: references so the cleanup is consistent. I should also check that each new wording matches its condition exactly, for instance that the fallback applies only when the key column count is zero.